In the name-loading code, the IsolatedStorageFileStream opened for NAMEFILENAME and for HCNAMEFILENAME is held in a local called `list`. The name suggests a collection and makes the code harder to read. Rename it so it plainly reads as the file stream, with no change in behaviour.

NameLoad and the loader for the HC high name both open an IsolatedStorageFileStream in FileMode.Open against the store. Each stores it in a variable named `list` and wraps it straight away in a BinaryReader. A reader who sees `list` would expect a collection, not a stream. The comments near these spots explain that the stream is released through the reader's Close, also after a failed read. That makes it worth seeing at a glance that the object is the underlying stream. I am calling it `stream` in both methods so the two stay parallel.

This is a pure rename. The only use of the variable in these spots is handing it to the BinaryReader constructor, so only those two references per method change. I still need to check that nothing further down either method refers to `list`, and that `stream` does not clash with another local in scope. The try handling for empty or truncated files stays the same. No new test is needed beyond the existing load behaviour still passing.